On LevelTwo and LevelFour the car is meant to stay hidden for the whole level. Today it reappears about 15 seconds in, because the delayed reveal meant for other levels also runs there. It should stay hidden on those two levels and keep its timed appearance elsewhere.

Right now MovingCamera deactivates the car at setup when Application.loadedLevelName is "LevelTwo" or "LevelFour". The WaitAndPrint coroutine then waits waitTime seconds and calls SetActive(true) on the car without any condition. The existing comment even says the car is hidden on every level only until WaitAndPrint turns it on. So on those two levels the hide lasts only until the timer fires. I still need to check where the coroutine is started and whether it is skipped for these levels. From this behaviour it probably is not.

The smallest fix is to put the same level-name check inside WaitAndPrint, so the reveal is skipped on LevelTwo and LevelFour. I could instead stop starting the coroutine there, but I haven't confirmed the start site. Guarding at the point of activation holds no matter who starts it. Duplicating the two string names is a small cost. I'll also rewrite the comment to say the car is hidden for good on these levels and revealed on the others. A test should load LevelTwo or LevelFour, wait past the delay, and check the car is still inactive. It should also check that the car becomes active after the delay on any other level.